Menu keyboard input is unreliable: Enter, Space or Escape held while a menu opens reads as a fresh press, and presses can be dropped or counted twice. The tests can press gamepad buttons but have no way to press keyboard keys, so none of this can be pinned down.

The harness drives gamepads through Pads.SetButton and advances frames, but it has no keyboard path. MenuInputAll reads Keyboard.GetState() directly, so a fake at that level would not reach it. I can instead hand SDL a real key event through SDL_PushEvent, marshalled onto the game thread with Do, and let the game pick it up as if it came from the window. I build the 56-byte event by hand: type 0x300 for down or 0x301 for up at offset 0, the pressed state at byte 12, and the key code at offset 20. Scancode stays zero, which probably works because the key code should be what is mapped to Keys. The import names libSDL2-2.0.so.0, so this probably only runs where that library loads.

After each event I wait two frames, as the button helper does. Tests should cover three cases. A key held while a menu is built must not select. A single Enter press must select exactly once. Pressing Space and Enter together must not leave stale state behind.